In the task window's comments area, each handling opinion appears twice. This happens because a single handling is recorded by the engine once for the submit and once for the send, each with the same opinion. Each opinion from a handling should appear only once, so the comment history is readable and not cluttered with duplicates.

Right now `_AddHandlingComments` takes every record that `GetTaskComment` returns for the workflow instance where `msg` is not empty. It then adds one `ControlComment` per record to `panelComments`. The engine writes a separate record for the submit and for the send of one handling, and both carry the same opinion, so the panel shows each comment twice. I'd rather not filter by record type, because I'm not certain which action-type values the engine uses for submit and send. Filtering on them could also drop comments from nodes that record only one of the two.

Instead I'll treat records with the same `empfrom`, `rdt` and `msg` as one handling and keep only the first of each group. This only merges true duplicates. If the same person writes the same text at a different time, that still appears separately. It does rely on the submit and send records sharing an identical `rdt` string, and that probably needs checking against real data. A test should create one handling with an opinion and then assert that exactly one `ControlComment` for it appears in the panel.